Code elsewhere in the project refers to game mode, effect type and staff bonus names that these enums do not define, so the project fails to build. Those names should work and mean the existing values: the single-player mode, the tennis-level effect and the plain tennis-level bonus. Stored and compared values must stay the same.

Right now GameMode has only Normal and Multiplayer. EffectType has TennisLevel, Energy and None, and StaffBonusType ends at TacticEffectPercent and None. Callers use other names for these same ideas: several spellings for single-player or career play, a serve-aces effect, and a rating or all-surface tennis-level bonus. Every such reference breaks the build. I could add them as new distinct members, but then each check against Normal or TennisLevel would quietly miss them. So I'll declare them as aliases set equal to the existing member. Because I add them after the current members, Normal stays 0, Multiplayer 1, and None in StaffBonusType keeps its position. Saved ints and existing comparisons therefore don't change. Some alias names, like OUT or the lowercase single, are unclear, but I keep them as callers spell them.

Aliases have costs. ToString on a duplicated value may return either name, so any display or serialization that goes by enum name needs a look. A switch with case labels for both Normal and an alias won't compile, so callers must not list both. A test should check that each alias equals its target and that the existing numeric values are unchanged.